The class exposes a public helper method named `ads` that holds the real body of `parmName`. The name says nothing about what the method does. It is hard to find in stack traces and debugger views, and hard to tell apart when reading the chain-of-command dispatch in the helper class. The implementation method behind `parmName` should carry a name that plainly ties it to `parmName`, with no change in behaviour.

Today `parmName` optionally assigns `_v` when `aedInternal` is set. If `DocuViewerRecord_E2CoCHelper.parmNameList` has entries, it pushes a CoC stack frame and routes through `clr`. Otherwise it falls through to `ads(_v, aedInternal)`, a public method marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`. The helper's dispatcher also calls `instance.ads(arg0, aedInternal)` in two places. The first is when the type-matching loop runs `CoCMethodIndex` past `parmNameList.Count`. The second is at the end, when no extensions apply. So `ads` is the terminal step of the chain. The opaque name makes that hard to see, and it is easy to confuse with the delegate types nearby such as `dx`.

I plan to rename it to `parmNameImplementation` and update all three call sites: the fall-through in `parmName` and the two terminal calls in the helper. Keeping the attributes, the parameter list and the `DefaultParameterValue(true)` on `aedInternal` unchanged means nothing else in the dispatch logic moves. The stack push/pop and the index handling stay exactly as they are. Because the method is public, I still need to search the rest of the project for other callers of `ads` before renaming it, probably also any reflection or string-based lookups. A test should call `parmName` with and without registered CoC extensions and confirm the same return value and `_v` handling as before. It should include the case where no registered type matches the instance, which is when the index runs past the list.